The secret box panel reads the box and key counts from the bag using hardcoded item IDs 23000 and 23001. It already tracks m_boxId and m_keyId for the same items. If the configured IDs differ, the counts shown would be wrong, so the counts should follow the panel's own IDs.

In the panel's setup, m_boxNum and m_keyNum come from BackpackInfoManager.Instance.GetItemCountInBag with literal 23000 and 23001. Just below, GetGoodsByID already looks up the box through m_boxId. So one panel names the same items in two ways, and they can drift apart. If m_boxId or m_keyId ever point to other items, the displayed counts (m_bindDiamond shows m_boxNum) would disagree with the goods info. The fix is to pass m_boxId and m_keyId to GetItemCountInBag.

This only holds if both fields are set before this point. I need to check where they are assigned and confirm their values match 23000 and 23001 today, so behaviour stays the same. Nothing else in this block should change: per the comment, counts are read once here and later change only through updateBoxNum. A test should open the panel with known bag counts and check that the box and key counts match the items behind m_boxId and m_keyId.